Correcting the device clock writes the wrong time whenever this computer is not on UTC. The loader sends the local wall-clock time, and only uses the time server to check that it is reachable. The device keeps UTC, so its clock ends up off by the machine's time-zone offset. The device should get the time server's own time as a true Unix timestamp, whatever time zone the user's machine is in.

Right now the correction request builds its timestamp from DateTime.Now minus a UTC 1970 epoch. Subtract ignores the DateTimeKind, so the result is the local wall-clock time in seconds, not Unix time. The network time query converts its result with ToLocalTime, and the comment there says only the year is used. So the server's answer is just a reachability gate. On a UTC machine this goes unnoticed, which is probably why the existing test passes. I want the request to use the server's time, kept as UTC, and to drop the ToLocalTime conversion so nothing shifts it. I prefer this to swapping in DateTime.UtcNow, because the device should follow the server and not this machine's clock.

The test has to expose the bug on any machine. In Correct_time_sets_the_device_clock_and_reboots I set TZ to a non-UTC zone and call TimeZoneInfo.ClearCachedData. In the finally block I restore the old TZ value and clear the cache again. That probably takes effect only where the runtime honours TZ, so it still needs a look on Windows. The bound is written with DateTimeOffset.UtcNow, which makes the UTC intent explicit. Without_the_time_server_no_time_is_sent currently depends on whatever TimeServer is configured. I point it at a name that cannot resolve and reload the settings afterwards. That keeps the test off the real network and makes sure no $RL_CORRECT_TIME is sent and the clock stays 0.